The factory methods in EntityManagementScript that spawn scenery, buildings and settlers all follow the same five-line pattern. Each one stores the result of GetComponent in a throwaway local just to return it on the next line. The registration code in the various class scripts' Awake methods does the same with a temporary before adding to a manager list. Together this makes a large, repetitive file noisier than it needs to be and hides the few lines that actually differ. I'd like these spots tidied so each factory reads as load, instantiate, return, with no change in behaviour.

Every Create method in EntityManagementScript does the same things. It loads a prefab with Resources.Load<GameObject>, passes it to Instantiate, calls GetComponent for the matching class script, puts that into a local named instantiatedModelClass, and returns the local. The local is never read anywhere else and never checked for null, so it adds a line and a repeated type name to every method without telling the reader anything. CreateGroundTexture, CreateTree, CreateOre, CreateStone, CreateMountain, CreateDirtRoad, CreatePlaza, CreateWell, CreateHouse, CreateFarm, CreateLumberyard, CreateMetalMine, CreateStoneQuarry, CreateShop, CreateMarket, CreateSmallTemple and the settler factory all follow this shape.

The fix I want is to return the GetComponent call directly. I am keeping the loadedModel and instantiatedModel locals, because they split the resource lookup from the instantiation. That split is useful when stepping through a bad path string, since Resources.Load returns null quietly. I considered going further and merging all of this into one generic helper that takes a path and a type parameter, because the methods differ only in path and component type. That would change the public surface, though. Callers depend on names like CreateHouse and CreateSmallTemple, and several of these methods take a modelName they ignore in favour of a hard-coded path. Folding them together would force decisions about that parameter that belong to a separate change. So this stays a purely local, behaviour-preserving cleanup.

The same pattern appears elsewhere and should get the same treatment so the codebase stays consistent. EventManagerScript has its own copy of the ground-texture factory. The Awake methods of GroundTextureClassScript, TreeClassScript, StoneClassScript, MountainClassScript, DirtRoadClassScript, PlazaClassScript, WellClassScript, MetalMineClassScript, MarketClassScript and TempleClassScript each fetch their code component into a temporary and then add it to the matching list on EntityManagementScript, such as AllTrees, AllPlazas, AllSmallTemples and so on. locustSwarmControllerScript does the same with AllLocusts on EventManagerScript. The collision handlers in TreeClassScript and StoneClassScript fetch the component into a local before removing it from AllTrees or AllStone. TempleClassScript also builds an IEnumerator local only to pass it to StartCoroutine. In each case the inline call runs exactly the same expression at exactly the same point, so ordering and side effects don't change. Other class scripts probably follow the same shape and still need a look.

For edge cases, inlining GetComponent keeps the existing behaviour when a component is missing. The method returns null, or null is added to the list, just as before. Nothing new guards against a missing prefab either. If Resources.Load returns null, Instantiate still fails at the same call. I'm deliberately not adding null checks here, because that would be a behavioural change mixed into a cleanup. The existing comments about the "EntityManager" lookup and the "(Clone)" stripping stay next to the code they describe. I need to make sure they still sit directly above the relevant lines after the temporaries go away.

Inlining keeps the behaviour because none of the dropped locals were referenced again. The names me, _tree, _stone, dirtRoad, tempShopCode and the others all go out of scope right after their single use.

A test should pin down that each Create method still returns the component from a freshly instantiated object, not null, for the prefab paths in use. It should also check that spawning a tree, stone, mountain, plaza, well, metal mine, market or temple still adds exactly one entry to the right list. A tree or stone hitting a "Mountain"-tagged collider should still remove its entry and destroy the object.